In the scheduled-restore dashboard, choosing an action from the right-click menu of the task list leaves the context menu drawn on screen under Mono while the action's window opens. The menu should be gone before the action's window appears, so the UI looks clean and usable.

Right now the context menu on listTasks hands its ItemClicked event straight to RequestAction, passing the clicked item's Tag cast to RestoreTaskAction. Actions such as Edit probably open a modal window from inside that handler. On .NET the strip closes on its own, but under Mono the close seems to happen only after the handler returns. So the menu stays painted over or behind the new window until that window is dismissed. The fix is to call menu.Hide() first and then RequestAction. The code already closes over the menu in the Opening lambda, so it is available there.

I keep this out of RequestAction itself. The double-click path uses that too, and it has no menu to close. Calling Hide on an already-hidden strip should do nothing, so .NET behaviour does not change. The Tag is read from e.ClickedItem, which stays valid after hiding. A test should check that the menu is not visible when RequestAction runs.